The receive handlers in the socket interface code use terse local names like `intf`, `tmp` and `delayed`, which hide what they hold. This makes the disconnect and authentication checks harder to follow and review. They should read clearly, with no change in behaviour.

In this receive path I copy `_socketInterface` into a local named `intf`. Then I return early if `_isAlive` is false or the copy is null, check `IsAuthenticated` after the first receive, and log a `HeaderParseException` only when `_firstReceive` is true or the interface is authenticated. The logic is sound. The name `intf` just makes a reader stop and guess what it holds. The local copy itself must stay, because `_socketInterface` can probably be cleared during Disconnect, so I only rename it to `socketInterface`.

The sibling `ProcessReceive` uses the same `intf` name. It also has `tmp` for the copied bytes and `delayed` for a flag that really records whether `StartReceive` already ran. I'll rename those to `data` and `receiveStarted` in the same pass so both files read alike. The conditions, the early returns, the logged anonymous object and the `finally` fallback stay as they are. Existing tests around authentication rejection and header-parse logging should still pass unchanged.